The M4Mail party matching still calls the party handler the old way. It searches Users, Units, Others and Customers, and its email fallback takes includePerson, includeFictive and searchInOthers flags. It also marks receivers as PartyType.Reciever. The party handler now uses different result types, a different GetPartyFromEmail signature and the corrected Receiver spelling, so this code must be brought in line. Senders and receivers of an M4 mail should match users, organizations and external parties. An address that matches no active party should still produce a usable external party rather than nothing.

Today the sender lookup first runs an explicit email search with ActiveFilter.All. Its ResultTypes combine Users, Units, Others and Customers. If that finds nothing, it falls back to GetPartyFromEmail, and whether "others" are searched depends on dossier.IsImportedFromMail. Each receiver goes through ReceiverIsExtraEmail and then the same fallback, and is tagged PartyType.Reciever. All of this is written against the older party API. The calling code I can see elsewhere is moving to the new shape too: configuration access now passes NonSystemOrganizations, AccessGroups and Teams alongside Users, and mail import now calls GetUserAsEsdhParty with organizationId, userDocId and userInfo.

I map the search to Users | NonSystemOrganizations | ExternalParties | TopOrganization, which is probably the closest equivalent of the old set. For the fallback I use onlyActive: true, objectIfNotInDb: true, matchCurrentUser: false and pass uinf. I could keep the dossier.IsImportedFromMail switch alive, but the new signature has no counterpart for it. Asking for an object when nothing is in the database covers the "unknown address" case directly. I still need to check whether dossier is used anywhere else in this method once that argument goes away. The enum rename to Receiver is mechanical, but every other use of Reciever in the project needs a look.

There are some edge cases. The explicit search still matches inactive parties while the fallback only matches active ones, so an inactive party is found only through the first path. With objectIfNotInDb the fallback should probably never return null, so the later null checks become mostly defensive. With matchCurrentUser false, an address belonging to the current user should not be resolved to them through the fallback. A test should pin down four things. A known user's address resolves to that user. An unknown address yields a new external party. A receiver ends up with Type Receiver and IsReceiver set. An inactive party is not picked up by the fallback.